Moving the mouse over or clicking the recent-messages list in the Main360 view throws a NullReferenceException when the item list has not been populated yet. Pointer handling should simply do nothing while the list is absent, rather than crash.

Two handlers both return early on some condition, then loop over _listItem to find the RecentMessage whose Bounds contain the point. The loop reads _listItem.Count directly in its initializer. If _listItem is still null, probably before data has loaded or after it has been cleared, that access throws. Both handlers share the same pattern, so both need the fix.

I could add a separate null return next to the existing early returns. But folding the check into the loop bound, so the count is zero when _listItem is null, keeps the change minimal and identical in both places. The loop body then never runs, and anything after the loop still executes as it does when no item matches. I need to check that this trailing code is fine with a null list. A test should raise both pointer events with _listItem null and confirm nothing is thrown, then repeat with a populated list to confirm hit-testing is unchanged.